Handshakes misbehave in a few edge cases. If a handshake is created for a group that is not in the channel, the real cause never reaches the handshake error log, and the caller gets back a half-built object instead of nothing. A handshake that has been disposed still reacts when a late asynchronous write fails, and writes to the device again. The request handshake should also keep working for a group with no items and be disposable afterwards. A missing group should yield no handshake and a clear log entry. A disposed handshake must never touch the device again.

Both handshake classes look up their group with `Channel.ListItems.Where(...).FirstOrDefault()`. When the name is absent, `Group` is null. The catch block then calls `Log.GetIns().WriteErrorLog(..., this.Group.Name)`, which throws a NullReferenceException of its own, so the real reason never reaches the log. I am switching to `First()`, so the failure is the honest "Sequence contains no element". The log call will use the `GroupName` parameter, and the catch will rethrow so the constructor fails instead of leaving a half-initialised object. The creation methods on `Server` then probably have to turn that into a null result. I still need to check how they handle a throwing constructor.

Dispose stops the timers but leaves the `TimeElapsedComplete` and `AsyncWriteComplete` handlers attached. A late write-complete from the OPC group can still make a disposed handshake retry and write. Dispose will unhook every subscription, using null-conditional access because construction may have failed before the timers or OPC groups existed. The plain check-then-clear of `isWriteComplete` races when callbacks arrive together, so it becomes a single compare-exchange. The shared `arrLog` buffers become thread-static. A related fix in `Server` resets `m_server` at the start of a connect, so a failed reconnect does not report the earlier connection.

The tests need to pin down three things. First, a PC request with an empty "NoItems" group still completes with "1" and disposes cleanly. Second, both handshake kinds built for an absent group return null, and the dated HandshakeErrorLog file contains the sequence message; the test deletes that file first so the check cannot pass on old content. Third, after disposing both handshakes over a group whose first write fails, a later `AsyncWrite` leaves only the one value it wrote. The test sleeps briefly so any background retry would have time to show up.